Several spots in the HUD art and UI scene code cast values to types they already have: shipped art lookups cast to Node3D, a mesh cast to Node3D before hiding it, and meta and shader values cast to Variant. These redundant casts add noise and hide the real types. They should go, with behaviour unchanged.

In the HUD art builder, `Shipped?.ArtForOrdinal(...)` and `Shipped?.Art(...)` each get `as Node3D` before `node` is assigned. The cast only makes sense if those lookups return something wider than Node3D. The other cleanups in this batch, the `(Node3D)mesh` in `HideMeshes` and the `(Variant)` wrappers around `GetMeta` and `GetShaderParameter`, are all casts to a type the value already has. So I expect these lookups already return Node3D and `as` never turns a real node into null. Before I drop the casts I need to check both return types. If either one is wider, taking `as` away would change which type `node` is inferred as, or break the `??=`.

Keeping the casts costs nothing at runtime, but it suggests a filter that does not exist. The fallback logic stays the same: a negative ordinal or a failed ordinal lookup still falls through to `Art(piece.Art, 0, true, true)`, and null still returns null. A test only needs to confirm that the fallback order and the `Name` assignment still compile and behave as before.